The device view model that handles uninstalling a unit from its asset no longer builds against the current shared data-layer and assets-client signatures, and its use of `Device` may be ambiguous. It needs to compile again with unchanged behaviour. Device refreshes must still update the screen. Uninstall must still send the device serial only for BogieIQ models, and the local record must be cleared only after the server call succeeds.

This view model wraps the repository's device in a `ResourceWrapper<Device>` and raises property-changed for `Device` through the `onResourceDataChanged` argument. It calls `UninstallAssetAsync` with named arguments `AssetId` and `DeviceSerial`. The new device view models construct `ResourceWrapper` with `dataChanged`, `stateChanged` and `error`, so the old callback name probably no longer exists. The assets client's parameters are probably now `id` and `serialNumber`. I will keep named arguments and just rename them, rather than go positional. That keeps the BogieIQ branch (serial passed) and the other branch (null passed) easy to read, and it guards against silent reordering. Both calls keep `Device.AssetId` as the asset and the same `AccountId` and `Workspace`.

The file imports `Xamarin.Forms`, which has its own `Device` type. A file-level alias pointing `Device` at the core entity is the least invasive way to settle which one `ResourceWrapper<Device>` and the `Device` property mean. I still need to check whether this file uses the Forms `Device`, for example for main-thread dispatch. The alias would redirect any such call, so it would need full qualification.

Tests should pin down three things. The serial goes to the uninstall call only for BogieIQ models and null for other models. A change to the device resource still raises `Device` property-changed. The local record is left alone when the server uninstall throws.